The game only works on Windows: it builds its data, save and achievement paths with backslashes and expects Windows line endings in save files. It should run on Linux too. Files should land in the right per-user folder, and saves written there should load back correctly.

Right now AppDataPath glues the ApplicationData folder to "\\Sacculus The Wargame\\". The save, load and achievement code builds paths the same way. On Linux a backslash is an ordinary filename character, so these paths become one oddly named file in the config directory's parent folder instead of a subfolder. Forward slashes work as separators on both Windows and Linux. I'll use them everywhere rather than switch to Path.Combine, which would mean restructuring each concatenation. The save reader splits only on "\r\n". On Linux, AppendLine writes "\n", so it needs to accept both. Including "\r\n" in the separator list keeps Windows files from leaving stray "\r" characters. While I'm here, the Exiting hookup can use the shorter method-group form.

A test should run the game under Xvfb with XDG_CONFIG_HOME pointed at a temp folder. It should check that startup reaches the menu. Probably it should also check that a save round-trips into the right subfolder.